The shop tests check that rows and prices show up, but they never check that the row templates the dialogs clone from stay hidden. That covers the shop's group row, the magic store's cost row and the recommended IAP package's reward row. A visible template would show a stray empty row next to its copies. The food purchase is also checked only as a request sent, not as an answer applied: gold taken and item held. Tests should pin both down. Because the purchase spends gold, later tests must still find the player's usual 1,000 gold.

At the moment the shop test opens the item store, finds the food renderer for Shop_ID 102104 and checks its price of "20". It clicks buy and checks that "Item:buyConsumableGoods" goes out with goods_id 102104 and amount 1. After that it moves straight to the second tab. Nothing confirms that the reply lands. The magic store and the recommended IAP package dialog are handled the same way: the test checks the visible content and the outgoing call, but never the template each list is cloned from. If a template were left active, a blank duplicate row would appear in the real UI and these tests would still pass.

For the templates, I'd assert activeSelf is false on store.shop.groupPrefab, on the magic store's "costItemPrefab" child and on recommended.m_ItemPrefab. I check each one once its list has been filled, because that is when a template is most likely to be switched on by mistake. Using activeSelf rather than activeInHierarchy matters here. The templates sit under active parents, so activeInHierarchy would only pass for the wrong reason if the parent happened to be hidden.

For the purchase reply, I'd wait with RunUntil, within 60 frames, until store.gold.text reads "980", which is the 1,000 held minus the 20 price. Then I'd check that DB_Item holds quantity 1 of item 102004, the 10K food. Waiting rather than asserting at once allows for the reply arriving a few frames later. The catch is that this test now leaves the player 20 gold short. Other tests probably rely on 1,000 gold; StartTests compares the HUD against PlayerData's gold, for one.

So in the finally block, after BackToCity, I'd restore the gold through MapTests.Push. The push carries a "user" entry for uid 10001 with currency gold set to 1000, shaped as a server push would be, so the data goes back through the normal update path instead of a direct field write. Placing it in finally means it runs even when an assertion fails partway through. The same template checks belong in the event dialogs as well: the anniversary catalog, the DIY lottery's two row templates and the dice reward slot. Those live in other test files.